Zipping a folder gives wrong entry names on Mono and non-Windows builds. The folder prefix is stripped from each file path only when a backslash follows it, so on "/"-separated paths the full absolute path ends up inside the archive. Entries should be relative to the zipped folder whatever the separator. The file also fails to build against the SharpZipLib 1.x we ship, because the checksum namespace has moved.

Today the worker thread normalises fileData.FileDir to forward slashes and trims a trailing "/" before passing it on as the folder name. CreateZipFile then builds each entry name by replacing zipfolername + "\\" with an empty string. That creates a mismatch: the prefix uses "/" but the replacement looks for a backslash. It only works when the file path from the filesystem still has a backslash right after a prefix that also matches character for character. On Mono the file paths use "/", so nothing is stripped, and the archive holds absolute paths. I'd rather not revert the prefix back to backslashes, since other code probably relies on it being slash-normalised. Instead I'll normalise OriginalFileName to "/" first and then strip zipfolername + "/". That also leaves entry names with forward slashes, which zip readers expect anyway.

An edge case is a file path whose casing or mixed separators differ from the prefix. Replace also drops the prefix anywhere it occurs, not only at the start, though that is unlikely with absolute paths. The comment in the worker needs rewording to match. The using directive must change to ICSharpCode.SharpZipLib.Checksum for the 1.x library. Callers of Crc32 probably still need a check. A test should zip a nested folder using both separator styles and assert that the entry names are relative, like "sub/a.txt".